With several robots in the game, a robot's match sign-up or ready request can go out on another robot's connection, or not at all, so the server sees the wrong account joining. Each robot's match requests should leave on that robot's own link.

NetLogic.MatchSingUp and MatchReady only queue a RaiseEventData on the shared EventDataQueue. Today each Robot_logic worker loop drains that queue with SendQueued whenever its m_GameCurStatus is eInGame. With more than one robot in the game, every worker races for the same queue, so whichever thread wakes first sends the request on its own peer, and it is probably not the robot that asked. A robot that is not yet eInGame never drains anything, so a request queued for it can sit there or be taken by a robot that is.

I want the robot that queues to send straight away, from the same place it queues. I'll make SendQueued public, call it right after MatchSingUp and after MatchReady in Robot, and drop the draining from the worker loop so no other thread can grab the event. The test should run three robots, including one whose first login is refused, and have each sign up and get ready. It should check from the per-link event log that every baoming and zhunbei goes out on the link of the robot that sent it.